The test that pushes a log item to the central database leaves junk behind. Its cleanup only removes central `homepad_logs` rows whose message equals the test's own message. Any other rows written during the push stay there and pile up across runs. After the test runs, every row that the push added should be gone, so the shared central table stays clean.

Right now the test saves a log item and calls `PushLogsToHomeSource` before it opens the central connection. It then selects rows by message, deletes `WHERE message = ?`, and asserts that exactly one came back. The push probably sends every pending local log, not only the one this test created. Any of those extra rows, or a row whose stored message does not match exactly, survive the message-based delete. So the cleanup misses what the test caused.

My plan is to open the connection first and record `COALESCE(MAX(id), 0)` from `homepad_logs` as a baseline. The COALESCE keeps an empty table from giving NULL. Only then do I save and push, and afterwards delete `WHERE id > ?` using that baseline. I assume ids only grow, which probably holds for an auto-increment key. One risk is that another writer inserting into the same table during the test would also lose its rows. I accept that for a test database. The select by message and the `Assert.Single` check stay as they are, so the test still checks that exactly one pushed row carries its message and that its columns are right. The delete runs before the assertions, so cleanup happens even when an assertion fails.